The tournament prizes scene built by the host gives the player no usable way to enter a tournament. There is no fee button, no friend-invitation or gold-shield entry, and no way to invite friends when there are too few of them. Only rewards and a back button are wired. The scene should offer these entry options so players and tests can join a tournament through its buttons.

Right now the "TournamentPrizesScene" registration builds its controller with an inline lambda that only calls TournamentRewards and BackButton. TournamentPrizesSceneController probably has methods such as EnterTournament, EnterTournamentByInvitingAFriend, EnterTournamentByPayingPremium and InviteFriends, but nothing in the built scene calls them. The tests can only reach them by calling EnterTournament directly, not by tapping a button the way a player would.

I'll replace the lambda with a named part-builder method, kept beside the other tournament parts, in the same style as VersusParts and ConflictParts. It creates the NonFriendJoin, FriendJoin and NotEnoughFriends children and wires a button in each to its handler, and it should still add the rewards and the back button. The controller probably decides which child is shown. A test should tap "EnterButton" on the prizes scene and check that the standings scene loads.